The Navisworks export writes wrong metadata in several places. An item's layer and category names end up on its parent's metadata rather than on the item itself. DateTime properties keep only the time of day and lose the date. Point2D values are not read as 2D points. Closing the exporting progress dialog also leaves a background thread running. All of these should behave correctly so that exported metadata is accurate.

While building metadata for a model item, the code checks `mItem.IsLayer` and whether `mItem.Parent.IsLayer`. In both cases it writes `name` into `parentMeta` (its `Layer` or `Category`) instead of into the current item's `meta`. That is probably why layer and category show up one level too high, and why a parent's values get overwritten by whichever child is processed last. The value converter has two problems of its own. For DateTime it calls `ToLongTimeString()`, which drops the date. For `VariantDataType.Point2D` it calls `ToPoint3D()`, which does not match the type it just checked. I'll assign to `meta` directly, switch to `ToDateTime().ToString()` so both date and time are kept, and read the X and Y components through `ToPoint2D()`. The result is still wrapped in `Geometry.Vector2`.

The exporting form runs on its own STA thread. It calls `ExportingForm.ShowDialog()` and then `System.Windows.Forms.Application.Run()`. `ShowDialog` already runs its own message loop. The extra `Application.Run()` only starts once the dialog closes, and it then keeps the thread alive with no form, so the thread never ends. Removing that call lets the thread finish when the dialog closes. Another export entry point does the same thing with `ExportForm` and needs the same fix. Tests should check that a layer item and a child of a layer get their own Layer and Category while the parent stays unchanged, that a DateTime value's string contains its date, that Point2D converts without error, and that the form thread has ended after the dialog closes.